When several callers ask for a company database connection string at the same moment, the shared connection cache can be corrupted. Requests can fail, or a caller can get back the wrong company's string. Separately, stored procedure parameters declared as numeric lose their fractional part, and ntext parameters go out as the wrong type. Connection string lookup should behave correctly under concurrent use. Numeric parameters should keep decimal values, and ntext should be passed as its proper Unicode text type, so data written through these helpers is not truncated or mangled.

GetConnection clears the static ConnectionCache, adds one entry for the requested CompanyIndex, then reads that entry back. The string is built either with SQL Server credentials or with a trusted connection, depending on the DBAuthentication app setting. The dictionary is shared, so two threads running this sequence at once can interleave. One thread's Clear can wipe the other's entry before it is read, which throws a key-not-found error. Two Adds can also collide, and Dictionary itself is not safe for concurrent writes. The smallest fix that keeps the current behaviour is to put the clear, add and read inside one lock on ConnectionCache. I am not redesigning the cache here: it is cleared on every call anyway, so it never really caches. Dropping it or switching to a concurrent dictionary is a larger change, and other code may use ConnectionCache, which still needs a look. Locking on the dictionary is acceptable only if nothing else locks on it or touches it without the lock. That too is worth checking.

The TypeMap table maps SQL type names to SqlDbType values. It sends numeric to SqlDbType.Int, so any decimal value passed through a numeric parameter is truncated or rejected. It sends ntext to SqlDbType.Text, which is the non-Unicode type and can mangle non-ASCII text. I am correcting these to Decimal and NText. For Decimal, precision and scale may matter, so the code that sets up parameters should probably be checked for how it handles them.

Tests should cover three things. Concurrent GetConnection calls with different indexes must each return their own company's string without throwing. A numeric parameter must round-trip a value with decimals. An ntext parameter must carry Unicode text.